The routing and port-sending code in the switcher driver is hard to read. The routing methods pass bare numbers (3 for video, 1 and 2 for audio) as the switch-type argument of `SingleSwitch`, so a reader cannot tell what each value means without outside knowledge. The parsed input and output are held in one-letter variables. The serial and CEC send methods cast the port to its base type every time they read its id. I want this code made self-explanatory, with the switch types named, while the commands sent to the hardware stay exactly the same.

Today `RouteVideoInput` and `RouteAudioInput` strip the "input" and "output" prefixes from the ids, parse what remains into ushorts named `i` and `o`, and call `instance.SingleSwitch(o, i, ...)` with a literal third argument. Video uses 3. Audio makes two calls, with 1 and then 2. The comments explain the argument order, but the numbers are still unexplained, so the comments have to carry meaning the code should hold itself. Swapping `o` and `i` in a call would also be easy to miss.

The project already gives these values names: `Arranger.VideoSwitchType`, `Arranger.AnalogAudioSwitchType` and `Arranger.DigitalgAudioSwitchType`. I want to use those instead of the literals, each cast to ushort because `SingleSwitch` takes a ushort. I could declare local constants in this class, but that would create a second source of truth next to the one that exists. Before relying on the `Arranger` members, I need to confirm that they equal 3, 1 and 2. Otherwise this readability change would alter what gets sent to the switcher. The digital member's name has an odd extra "g". I use it as it is spelled, since renaming it is outside this change. I also rename `i` and `o` to `input` and `output`. That makes it obvious that `output` goes first in each call. I update the comments to say "the two audio switch types" and "analog and digital" rather than restating the numbers, so the comments cannot drift out of step with the values.

In `SendDataToComPort` and `SendDataToCecPort`, the parameters are typed `AudioVideoExtenderComPort` and `AudioVideoExtenderCecPort`. Every read of the id goes through a cast to `AudioVideoExtenderPort`. That is probably the base class that declares `Id`, in which case the cast adds nothing and `port.Id` reads the same property. I need to check that `Id` is public and is not hidden by a same-named member on the derived types. If a derived type redeclared `Id` with `new`, dropping the cast would change which member is read. If that check passes, I replace all six casts, which covers the logging, the `COMM_PORT_PATTERN` match, the `Contains("cecOutput")` test and the `Convert.ToUInt16` argument. The constructor's `_simplComPort` assignment also has a redundant pair of parentheses around the cast, and I drop them.

Behaviour should not change anywhere. The null-or-empty guards, the prefix stripping, and the parsing with `ushort.Parse` and `Convert.ToUInt16` stay as they are. Malformed ids still throw from the parse, as they do now. Com ids that fail the pattern are still dropped silently. The hex escaping with the leading "\x" is untouched. The order of the two audio switches, analog before digital, matches the current order of 1 then 2, provided the constant values line up as I expect.

Nothing else in the file needs to follow. The casts and literals are local to these methods, and the `Arranger` members already exist. A quick search for other literal `SingleSwitch` calls in the project would be worth doing, to keep things consistent, but that is not required here.

A test should pin down the exact arguments given to `SingleSwitch` using a stubbed instance. Routing "input2" to "output5" as video should produce one call of (5, 2, 3). The same pair routed as audio should produce (5, 2, 1) followed by (5, 2, 2). Further tests should check that a port id like "cecOutput4" still reaches `SendCEC` as port 4, and that com-port ids are still matched and logged the same way after the casts are gone.